ExtTextOut records in written WMF files carry the wrong size field when neither the opaque nor the clipped option is set. The fixed part is always counted as if a rectangle were written. The declared size should match the bytes actually written, so other readers can parse the files.

Right now the write path of ExtTextOutRecord always sets the record's byte size to 22 plus the encoded text bytes plus the CharacterSpacing length. That 22 assumes the record contains a rectangle. The WMF format only includes that rectangle when ETO_OPAQUE or ETO_CLIPPED is among the options. When neither flag is set, the body has no rectangle, but the size still claims one. So the declared size overstates the real length and readers that walk records by size can lose their place.

I'm making the fixed part depend on the options: 22 when GetOptions() has either auq.ETO_OPAQUE or auq.ETO_CLIPPED, and 14 otherwise. I'm not adding the rectangle length on at the end, because keeping a single computed constant leaves the size calculation and its comment easy to follow. I still need to check that the rest of Write emits the rectangle under exactly the same condition. If it doesn't, the two will disagree again.

A test should write records with no flags, with each flag alone, and with both flags. It should then confirm the declared size equals the bytes written, with and without character spacing.